When the oil reservoir fill in the DG fill step fails because a liquid level sensor reading errors out while the oil bottle pressure valve is open, the step fails at once. The valve stays open and the oil trimming PID and coarse vacuum regulation keep running. Only the timeout path closes the valve and stops regulation today. A sensor failure should leave the fluidics in the same safe state as a timeout: the valve closed, the PID and coarse regulation stopped, the sensor log no longer growing, and the step faulted with the sensor error as its message.

In the fill step, the valve is opened with SetOilBottlePressureValve(ON). A loop then polls GetLiquidLevelSensor every 0.5 s through Utils.CheckForApiError until the reservoir reports full or timeElapsedSec reaches _timeout. After the loop, the valve is closed before the timeout check, and the timeout path also stops regulation. CheckForApiError throws when a call fails, so a failed sensor read inside the loop skips all of that cleanup. The exception leaves with the valve open and the PID and coarse regulation still active. That is the hole I need to close.

I don't want to restructure the whole method around a finally. The success path and the timeout path already order their own valve closing and stopping, and a finally would run the stop calls twice on those paths. A narrow catch around just the polling loop is smaller. It closes the valve and calls StopPid and StopCoarseRegulation, the same things the timeout does, and then rethrows so the step still faults with the sensor error text, "Getting the liquid level sensor state". The cleanup calls also go through CheckForApiError, so if one of them fails, that error is reported instead. That is acceptable; a cleanup failure is worth surfacing.

One edge case is a failure before the loop, for example when opening the valve itself fails. That stays outside the catch, which is right, because the valve was never opened. A failure on the very first read is covered, since the read sits inside the try.

The existing test catches a fast fine vacuum and checks that the fill times out and the sensor log stops growing. I want to turn it into a theory with two cases. The first keeps the timeout message, "Timeout occured when filling oil reservoir". The second injects a sensor failure and expects the sensor message. Both cases should pin down the same end state. The step is faulted, the message is in the single prompt, the simulated SetOilBottlePressureValve value is OFF, both PID_STOPPED events arrive, and the log length stops changing.

To observe the stops, the device script needs entries that raise PID_STOPPED after DGOilTrimming_StopPid, from the DGOilTrimming service, and after DGFluidicsController_StopCoarseRegulation, from the DGFluidicsController service. The test then waits on an EventSet of both with WaitTypes.All. The set has to be activated before the run starts, or the events could be missed.

Injecting the failure is the awkward part. The fault must land only after the valve is on, otherwise it tests nothing about cleanup. I'll reach into Dna2Sim's private static _deviceNodes and Sync through reflection, because the sim offers no public hook. A background task spins under the sync lock until the DGOilTrimming SetOilBottlePressureValve value reads ON. It then sets a "failures" entry on the DGLocalController node that makes DGLocalController_GetLiquidLevelSensor time out. In the timeout case the task just returns true. The test asserts the task's result, so a failure that never got injected doesn't pass silently. The run still goes through ExecuteStepSet with the 120 s spin, because the step waits 30 s before its first reading.